The export control carries small code-quality warnings. One is a null check on `this` that can never be false. Several string literals use the `$` interpolation prefix but contain no placeholders. Clean these up so the code reads clearly and builds without these warnings, with behaviour unchanged.

In the background routine that fills the server combo, the code waits with `Thread.Sleep(100)` and then checks `this != null && Created` before calling `BeginInvoke`. Inside an instance member `this` is never null, so that half of the condition is dead weight. Only `Created` decides whether marshalling to the UI thread goes ahead. Separately, the progress strings assigned to `step` and `line` use the `$` prefix while holding no interpolation holes: "testing table type / name", "adding '@TenantName' parameter" and "testing row type". Analyzers flag both patterns, and they suggest to readers that something dynamic is happening when it is not.

The fix is purely cosmetic. I reduce the guard to `Created` and make the three strings plain literals with identical text. I leave the rest of the logic alone: the sleep loop, the tenant-name truncation and the table-type checks. No test should see any difference. Any existing checks on the step or line text, and on the combo being filled once the handle exists, should still pass.